The firmware-update packet builders name the packet's order byte "serialnumber" and call it a "serial number" in their docs. Elsewhere the code describes this byte as the packet order number, not a device serial. A reader could mistake it for a hardware serial and pass the wrong value. The name and docs should say "sequence number", to match how the same byte is now named for received and sent packets. The five builders in this class also each repeat the same three-step create-call-return pattern, which makes them harder to read than they need to be.

Each builder in this update class creates a SendPacket, calls CreateSendPacket with 0x0F and a sub-command byte (0xE0, 0xE2, 0xE3, 0xE7 or 0xE8), stores the result in a local poppacket and returns it. UpdateStart is the only one that takes a caller-supplied third argument, currently called serialnumber. The others pass 0x00 there. The fourth argument is 0x04 in UpdateStart, 0x01 in UpdateComplete and 0x00 in the rest. The three payload-free packets pass null as data.

The problem is the naming. The third byte is the packet order number (the property docs call it 패킷 순서번호), and the packet-parsing code is being renamed to SequenceNumber at the same time. Keeping "serialnumber" here would leave this class as the one place still using the misleading term. So I rename the UpdateStart parameter to sequencenumber and update its param doc. Callers that pass it by position keep compiling. Any caller that uses the named argument serialnumber: will break, so I need to search the project for that.

I also want to collapse each body to a single return of new SendPacket().CreateSendPacket(...), matching what is being done to the sibling command-builder class. I considered a shared helper that takes the sub-command byte, since the pattern repeats. I'm not doing that here: the other builder classes inline the call the same way, and a helper would only hide differences in the fourth argument and the data, which the comments point out. The existing explanatory comments stay, placed just above the single return. The temporary updatepacket and poppacket locals go away. Nothing observable depends on them, and a new SendPacket is still created for every call, so any per-instance state behaves as before.

Behaviour must stay byte-for-byte identical. A test should compare each builder's output with the expected frame for fixed inputs. It should check that UpdateStart puts the caller's sequence number in the third position with 0x04 as the fourth argument, and that UpdateComplete carries 0x01 and the checksum payload. It should also check that the three payload-free builders produce frames equal to calling CreateSendPacket directly with their sub-commands and null data.